The settings window does not act on the config file the user picked. The launcher records the chosen or detected file, but the shared read and write helpers look for the path somewhere else. Toggles then read the wrong state, and edits either go to the wrong place or fail silently, because these helpers swallow their errors. Every helper should read and write the file the launcher settled on, whether it came from the first-run picker, a Steam install or a later re-pick. Otherwise the tool appears to work while changing nothing.

Today every helper in FileHelpers takes its path from Main.Label1.Text. That covers ContainsSettingNumber, ContainsSettingText, the three Replace routines and ReadSettingValue. Each one then calls File.ReadAllText on that path, and the writers write back to it. The doc comment even tells callers that this label must hold the config path first. Each helper wraps its work in a Try, so a wrong or empty path produces no error the user can see.

The cause is that the launcher, FirstRunCheck, keeps the resolved path in its own Label1. That form is where the file picker and the Steam lookup end up. Main.Label1 probably never receives that value. Main.Label1 is also reached through the default-instance syntax. A Main window created with New is a different object from the default Main, so even copying the path into "Main's" label could put it on an instance the helpers never read. FirstRunCheck is the one form that exists before any settings window and lives for the whole session. That makes its label the natural single source of truth.

I could thread the path through as a parameter instead, but that touches every call site in Main for no behavioural gain. I could also mirror the path into Main.Label1 on load, but that keeps two copies that can drift, for example when GetDetails re-picks a file. So I point all six helpers at FirstRunCheck.Label1.Text and update the doc comment to name it. One edge case remains: default forms are per thread, so the helpers must run on the UI thread that owns the launcher's default instance. A blank label still makes ReadAllText throw, and the catch still hides it, so the empty-path case needs care.

Other code should agree with this. Main's XML export reads Roaming.Label1 and should use the same label. The clan-tag handler passes a file path to ReplaceSettingText as if it were a setting name, and it should just write that text file directly. Any other reader of Main.Label1 or Roaming.Label1 still needs a look. Tests should set FirstRunCheck.Label1 to a temporary config and open a settings window. Then they should check that ContainsSetting and ReadSettingValue see the file's contents and that a Replace call changes that file on disk. After GetDetails picks a second file, edits should land in the second file.